Saving text through FileLoad gives different bytes depending on whether the file already exists. A new file is written in the platform's default encoding, while an overwrite is written as UTF-8. Non-ASCII text can therefore come back garbled. Both cases should produce the same UTF-8 file.

When the target exists, the write method calls File.WriteAllText, which writes UTF-8 with no byte order mark. When the target does not exist, it opens a FileStream with OpenOrCreate and writes the bytes from System.Text.Encoding.Default.GetBytes(info). That encoding depends on the platform, so on some systems a freshly created file holding non-ASCII characters does not match an overwritten one. Reading it back as UTF-8, which ReadAllText probably does elsewhere, would then garble those characters.

I could merge both branches into one WriteAllText call. The smaller change is to keep the stream branch and switch it to Encoding.UTF8.GetBytes. GetBytes never emits a preamble, so the new-file bytes match WriteAllText's BOM-less output. OpenOrCreate does not truncate an existing file, but this branch only runs when the file is missing, so that does not matter. I also need to correct the stale comment about differing encodings. A test should write a string with non-ASCII characters once to a fresh path and once over an existing file. It should check that both files have identical bytes, that neither starts with a BOM, and that each reads back to the original string.